The configuration editor shows its settings in a property grid, but the list properties of the email publisher are awkward or impossible to edit there. These are the users, groups, modifier notification types, subject settings and XSL files. The same problem affects other list properties across the configuration model, such as projects, triggers, tasks, publishers, security users and permissions. Several of these lists hold more than one derived item type. Users should be able to open a proper collection editor for each list and add, remove and edit items, choosing the concrete item type where several are allowed. That way an email publisher can be fully configured without editing XML by hand.

The Email class exposes its lists as auto-properties of type List<T>, marked with Category, Description and XmlArray/XmlArrayItem attributes. The XML attributes cover serialization only. The property grid sees no editor hint, so it falls back to whatever default it picks for a generic List<T>. The model declares polymorphic lists such as Triggers, Tasks, Publishers, Users and Permissions through multiple XmlArrayItem types, and for those a default collection editor probably does not offer a choice of derived type. The Email lists happen to have a single item type each, but I want every list in the model to behave the same way in the grid.

The project's Infrastructure assembly has a MultipleTypeCollectionEditor in Ixbetix.CruiseControlNet.Infrastructure.Control. I attach it with an Editor attribute that names the type by assembly-qualified string, with UITypeEditor as the base type. I use the string form deliberately. The FacadeInterface model classes should not take a compile-time reference on the UI infrastructure assembly, and a string lets the designer resolve the editor only at runtime. The cost is that a typo or a rename in that assembly fails silently: the grid just falls back to its default. So I keep the string identical everywhere. I also still need to check that MultipleTypeCollectionEditor copes with a single item type, as Users, Groups, ModifierNotificationTypes, SubjectSettings and XslFiles all have, as well as with several.

Beyond Email, the same attribute goes on CruiseControl.Projects, RolePermission.UserNames, NUnit.Assemblies, Group.Notifications, the security permission and user lists, and Project's Triggers, Tasks and Publishers. The directory-valued string properties WorkingDirectory and BaseDirectory get a FileLocationEditor from the same namespace. None of this touches XML serialization. A useful test reflects over the model types and asserts two things: every List<T> property carries an EditorAttribute whose type name resolves to a real UITypeEditor, and a round-trip serialization of a sample Email is unchanged.